Two status bugs need fixing. Starting a server again while its previous process is still stopping leaves it stuck and never reaching Online. A server that ignores stop and is killed after the inactivity countdown reports Offline twice, and Keep Online may then act on the wrong stop. Each start should reach Online, and each stop should give exactly one Offline.

When the status changes to Starting, the handler only calls Statistics.SendNullStat(). It does not re-arm Console.ShouldLookForOnlineFlag. That flag is probably re-armed on the Offline path. So a stop followed at once by a start, with no Offline in between, leaves the console never watching for the Done line. Setting the flag on every Starting covers that case, and it does no harm when an Offline did come first. It fits better than forcing an extra Offline into a restart.

In the inactivity countdown, the code calls Kill() and then InvokeServerStatus(ServerStatus.Offline) itself. The process's Exited event also reports Offline, and it carries the stop origin. This gives a duplicate Offline, possibly with the wrong origin, and Keep Online could take it for a crash. I'll drop the manual invoke and rely on Exited alone. This depends on ServerProcess ignoring Exited from a superseded process, which it now does.

Tests should cover two cases. First, a stop followed by an immediate start still reaches Online. Second, a server that ignores stop, under Elevated keep-online and after a crash restart, is killed by a short countdown and ends with exactly two starts and two offlines, then stays Offline. Because that test changes the global kill counter, it needs the Globals collection.